The XSD schema the designer writes for enum restrictions has `base` on the restriction element and `value` on each enumeration element written as prefixed attributes (`xsd:base`, `xsd:value`). Schema tools expect these as plain, unqualified attributes. Without that, the generated schema fails to validate or load correctly and the enum values are not recognized.

When an element has an enum restriction, the code builds an `xsd:simpleType` with an `xsd:restriction` child and one `xsd:enumeration` per value. The elements are created correctly, with the "xsd" prefix and the XMLSchema namespace. The attributes, however, are created with `CreateAttribute("xsd:base")` and `CreateAttribute("xsd:value")`. Because of the prefix in the name, the attribute is namespace-qualified. In XML Schema, `base` and `value` are unqualified attributes that have no namespace. A schema processor therefore either rejects them as unexpected attributes in the schema namespace or does not see the required `base` at all.

The fix is to create the attributes with the plain names "base" and "value". That puts them in no namespace, which is what the schema-for-schemas requires. Adding a namespace URI to the calls would be the wrong direction. The values stay the same: `theElement.EnumRestrictionType` and each enum string `e`. A test should serialize a schema with an enum element and assert two things. First, that the output contains `base="..."` and `value="..."` without a prefix. Second, that the schema loads into an `XmlSchemaSet` and compiles.